The combo magic circle under the player only mirrors typing mode: it appears when typing mode starts and disappears the moment the player goes back to move mode, just like the main circle. It should show the combo instead. When the player types a word in the world, the combo circle should grow while the main circle keeps its normal size. When the player leaves typing mode, the main circle should hide at once, but the combo circle should stay visible for a few seconds before it fades. That way the player can still see their combo after switching back to moving.

Today the J3 test treats both projectors the same way. Both follow the player at height 4, both switch on with typing mode, and after Space both are expected to be disabled. The colour checks for the selected magic apply only to the main circle. Nothing ties the combo circle to typing progress. The behaviour change itself lives in the projector or magic-circle code, which I still need to look at. In this file I am updating J3 so it pins down the new contract. I am also renaming it to say it covers the combo.

To exercise the combo honestly I want to go through the real typing path. I could poke a combo counter directly, but typing an actual word is the real path. So I reuse B_TYPING.WorldWord, which has to become internal, to place an "easy" pattern in the start zone, and then I type its current text. Completing a word probably spawns spell effects loaded from "Effects/…". I register placeholder nodes for "fx_prepare_none" and "piou" so the test does not log missing-resource exceptions, and the closing check that Engine.Exceptions is empty still holds. Typing a word could also drop the player back to move mode automatically, which would make the later Space step meaningless. So I turn off ItSwitchesBackToMoveModeAutomatically on the current profile.

The test should check that after one word the combo circle's orthographicSize is 2.5 while the main circle stays at 2. The existing colour and size assertions must still pass. After Space and 0.1 seconds, the main circle must be disabled while the combo circle is still enabled. After another 3 seconds the combo circle must be disabled too, so the lingering ends instead of staying forever.